The resume-refresh test proves that the game's data updates after a long pause, but not that the player sees it. If the main screen's money counter and shield icons kept their stale values, the test would still pass. It should also check that the on-screen counters show the server's new values once the game refreshes.

Right now AResumePastTheUpdateTimeRefreshesTheGame starts play, changes the server player's Money and Levels[0] under the Server lock, and pauses for Config.UpdateTime - 5. It then checks that exactly one "game/update" was sent and that Global.userData and Global.islandData hold the new values. I want to extend it to the UI. I'll also set player.Shield to 2, then find UIMain and wait with Run until "Left/Money" reads "77,777". Finally I'll check that the Image on Shield1 and Shield2 under "Right" is enabled and on Shield3 is not.

To keep login popups from covering or racing the main screen, I'll start with StartPlaying(quiet: true). Before touching server data I'll wait for LoginTaskQueue to stop running and Global.topRightVisible to become true, with a clear failure message. I'm assuming the quiet parameter exists and that the UI paths and number formatting match the real UI. Both still need a look.